The Argentea POS driver no longer builds or behaves consistently. Its other source parts are now declared as pieces of one partial class. They use the renamed payment-type enum (Debit, Credit, Auto, Alternative, Ticket, ConadCard) from the `Enums` namespace. This file still declares a plain class, imports the old lowercase `enums` namespace and switches on the old `tPos…` members. It needs to line up with the rest of the driver so that port selection and refund dispatch work under the new names.

Separately, a cancel reply never reports whether the terminal accepted it. The cancel response should carry a real success flag.

Right now this file declares `ArgenteaPosTcpDriver` as a non-partial class. The other parts of the driver already say `public partial class ArgenteaPosTcpDriver : PosTcpDriver`, so the type cannot compile until this declaration is partial too. The file also imports `Valnotia.Net.Pay.Drivers.Base.enums`, while the other parts import `...Base.Enums`. Its switches still name `tPosBancomat`, `tPosCards`, `tPosPayCash`, `tPosAlt`, `tPosT1` and `tPosQRCodePay`. The sibling payment code maps `Auto`, `Debit` and `Credit` to PaymentPort, `Alternative` to AltPort, `Ticket` to BpePort and `ConadCard` to QuatarenPort. That gives me the correspondence to follow here.

In the refund path I want the port selection to stay exactly as it is under the new names. Bancomat becomes Debit and cards become Credit, and both keep PaymentPort. PayCash becomes Auto and also keeps PaymentPort. Alt becomes Alternative on AltPort, T1 becomes Ticket on BpePort, and QR-code becomes ConadCard on QuatarenPort. The dispatch switch follows the same mapping. Debit, Credit and Auto go to `RefundPaymentHandler`, Alternative goes to `RefundAlternativePaymentHandler`, and Ticket goes to `RefundTicketPaymentHandler`. ConadCard still has no refund handler, so it falls through and returns the default "Payment failed" error after the connection closes. I'll update the comment that names that case. In `CheckPaymentResponse`, a type flag of "2" at byte 31 still selects the debit type and everything else selects credit, now spelled `Debit` and `Credit`.

The public static `AuthCodeRegex` field goes away from this file. Once the class is partial, a field with the same name in another part would be a duplicate-member error. I still need to check where auth-code extraction is used across the driver and confirm that every use of it keeps resolving. The mechanical rename alone is tempting, but the class would still not compile if that member collides.

`ReadCancelResponse` reuses the refund layout. Today it fills in `TerminalId` from bytes 0–7, `CommandCode` from byte 9, the date and the receipt, but it never reads the result code at bytes 10–11, so `Success` is left at its default. `CheckPaymentResponse` already reads those same two bytes as the error code when a payment fails. I'll set `Success` to true when that two-character field is "OK" or "00" and false otherwise. I'm reading it straight from the body instead of inventing a separate error path, because callers only need the flag and the receipt parsing that follows is unchanged. The doc comment that says the result code is not read must change to match.

There are some edge cases to keep in mind. Any other code, such as "KO" or a numeric failure code, must produce false, not an exception. The short-frame guard ahead of this parsing stays as it is, so I'm not changing which frames reach the body slicing. I'm also not touching the UTF8 decoding. The other partial parts still need a look for the old `tPos…` names or the lowercase namespace, since any straggler would break the build again. The same goes for any caller outside the driver that builds requests with the old enum members.

Tests should pin a few things. Each renamed payment type should select the same port and the same refund handler as before, and ConadCard refunds should return the failure error. The payment type flag "2" should yield Debit and any other flag should yield Credit. Cancel responses with "00" and with "OK" at bytes 10–11 should report success, and a different code should report failure while the terminal id, command code and receipt are still parsed.